When online verification of a post runs against a news server that does not answer, the check should fail promptly with a real error. Today it does not: it can end on a timeout instead of the failure, and the post may not reach an error state. The post should be left in an error state, not busy, so it can go on to its next job.

In the download loop, the code queues the article checks and then replaces `_done_event` with a new `AutoResetEvent`. A dead server makes those checks fail almost at once, so a finish handler can set the old event before it is replaced. The wait loop, polling every 12000 ms, then waits on an event nobody will set and probably ends on a timeout instead of the real failure. I will keep the existing event and only call `Set` when nothing was queued. This needs the event to be created or reset before any download starts, and that code still needs a look. The `finally` block clears `_download_list` while late finish handlers may still walk it under `lock (this)`, so I will take the same lock there.

There is a second problem in how the verification ends. When `done_count` is not equal to `_queue_array.Count`, the code raises the error event but never sets `state`, so the post keeps whatever state it had. I will set `State.Error` before raising the event.

The test should use a copy of a post, with only a server at the dead address. It should wait for the first event that is not `InProgress`, then check three things: the message does not mention a timeout, the state is `Error`, and `IsBusy()` is false.